The static effect only appears when the player presses the right bumper, so a player who never touches it never sees it. The static should also burst by itself: once right at the start, then again every 22.5 to 25 seconds. The bumper should still fire it on demand.

Today `mrStaticDisplayTime` only becomes positive when the right bumper is pressed; on the keyboard the test drives this with E. The existing test assumes that after one frame without input nothing is showing. I want the game to keep its own schedule. It starts a burst on the first frame, lets it run out in under 0.75 s, then waits a delay somewhere between 22.5 and 25 s before the next one. The delay is probably randomised, so the interval is a range rather than a fixed number. The manual bumper burst must keep working alongside the schedule.

The display time probably counts down in Draw rather than Update. So the test helper, which today can only invoke Update through reflection, also needs a way to call Draw with a chosen elapsed time. The test should check three things. First, the first burst is over after about 800 ms of Draw. Second, E still fires a burst. Third, after that burst clears, stepping Draw in 500 ms steps brings the next automatic burst within the window. The tolerance should cover the time already spent and the step size, and the loop needs a cap so a missing burst fails instead of hanging.